Many UI screens, this message screen among them, have a private coroutine whose name misspells "Atlas" as "Atals". The typo makes searching and reading the code harder. The name should be spelled correctly everywhere it is defined and called, with no change in behavior.

In this class, the loading coroutine yields on LoadAtalsTexture(atlasMessage, "MessageAtlas"), and only then calls InitMessageManager. LoadAtalsTexture wraps AssetBundleManager.instance.LoadAtlasTexture with "UIAtlasTexture". The misspelling is only in the name. The same misspelled helper is copied into many other UI classes: the gacha, car collection, league, mission, practice, Bluetooth and clan mission screens. I rename the method and its single call site in each class. I leave the copies in place rather than merging them into one shared helper, because this task is only about the spelling.

The method is private, or uses default access, in each MonoBehaviour. So the only references should be inside the same class. It is still worth searching the project for "Atals" to catch string-based calls such as Invoke or SendMessage. The order stays the same: the atlas loads first, then init runs. There is nothing new to test beyond confirming that everything compiles and that each screen still loads its atlas before its widgets appear.